The test helper that types keys into the main page only adds to whatever was typed before. Tests that type several numbers in a row therefore build on leftover text. Each typing call should start from an empty field, so that every test sees exactly the digits it asked for.

Right now Type dispatches one action onto the page's dispatcher that makes a TypeButton call per character, mapping '+' to 11 and digits to their values, then settles and returns Typed(). Nothing clears the field first, so a second call appends to the first. That makes assertions depend on the order of calls and on state left by earlier steps. I clear inside the helper instead of adding a separate clear call to every test. I prepend MainPage.maxNumberLength deletes, which TypeButton takes as key 12, and write them as '<' in the key string. That many deletes should empty the field whatever it holds, and deleting on an already empty field probably does nothing, though that needs a check. It also goes through the same button path a user would take.

The doc comment has to say that the helper clears first and that '<' means delete. One existing test types "2345678" and then holds TopPanel for 700. Its bound on the typed length changes from 5–7 to 2–5. Since the field now starts empty, the length after the hold no longer carries anything over from before. Tests should check that two Type calls in a row give only the second string, and that the formatting checks see exactly the digits passed in.